The frame-pumping helper in these UI tests keeps its own wait loop, with its own iteration cap and sleep. That can drift from the wait used by the mail tests. It should wait under the same bound as the mail tests' helper and still render one final frame afterwards.

Right now `Run(Func<bool> until)` loops up to 200 times while `until()` is false. Each pass calls `EngineHost.Frame(0.03f)` and sleeps 10 ms, and after the loop it calls `EngineHost.Frame(0.03f)` once more. Its summary says this is at most about 4 s. `MailTests.Run` already does this kind of wait. Keeping two copies means a change to the cap, the frame delta or the sleep in one place won't reach the other, and timeouts get inconsistent across the suites.

I'll have the body call `MailTests.Run(0, until)` and keep the trailing extra frame, so callers still get one frame after the condition is met. I still need to check what the first argument to `MailTests.Run` means. Passing 0 should mean no extra delay or frames before the polling starts, and I should confirm that holds. I'll reword the summary so it points at `MailTests.Run`'s bound instead of quoting a figure that might stop being true. A test should confirm that a condition which is already true returns after the single trailing frame, and that a condition which never becomes true stops at the shared bound.